The test comments in the DORDARIO.Tests project open with codes like "J27:", "J28:", "J4:", "J1/J2:" or "J34 gate:". These codes refer to a numbering that nothing in the project defines. A reader meets a label they cannot look up, and the same code appears over several different tests. That makes the comments look like they cross-reference something real. Each comment should read on its own as a plain sentence saying what the test checks for the user. The label prefixes should go from every test file, while the behaviour descriptions stay word for word.

Every test in the file-manager, save/recall and firmware tests carries a short comment above its [Fact] that describes the behaviour being pinned. Each comment opens with a tag like "J27:", "J28:", "J29:" through "J33:", or "J4:". The connection, RDS and workspace test files do the same. Their tags include forms like "J1/J2:", "J14 (issue):", "J34 gate:" and a class-level "J12-J18:" on RdsTests. Nothing in the tests explains what these numbers index. The descriptions after them are already complete sentences.

The tags themselves are the problem. A maintainer reading "J32:" above two different tests, or "J4:" above both the upgrade and the downgrade test, naturally looks for a J-list to see what ties them together. There is none to find. The tags add noise and imply a traceability that the code doesn't back up. "(issue)" is worse, because it suggests a known defect without saying which one. I want comments that stand alone.

I considered two alternatives. One is to add a document defining the J-codes. The other is to keep the tags and explain them in a header comment. Both keep a parallel numbering alive that has to be maintained and can drift from the tests. The test names already group behaviour well, for example FileManagerListsFilesAndFreeSpace, UploadsPickedFilesToTheInstrument and AbortStopsAnUpload. So the simplest honest fix is to drop the prefix and keep the sentence.

Mechanically, I strip the prefix and capitalise the first word, so "J28: wav, rds and mp3 files..." becomes "Wav, rds and mp3 files...". I also take care with the odd forms. "J34 gate:" carries meaning in the word "gate", so that becomes "Gate: the workspace menus work only while connected". "J14 (issue):" loses both the code and the parenthetical. The class comment on RdsTests loses "J12-J18:" and starts at "The RDS encoder pages". A comment that begins with a quoted label, like "Set to ALRAVEL" in the save/recall test, keeps its quotes. The second and later lines of each comment stay exactly as they are. No test body, assertion or name changes. I also shouldn't reword anything else while I'm in there, so the edit stays reviewable as comment-only.

The same sweep has to cover the connection tests, RDS tests, workspace tests and any other test files using the scheme. I should search the whole project for a J followed by digits in comments, to be sure none are left and that nothing outside the tests refers to these codes. If some non-test file does cite them, that needs a look before the tags disappear.

There is no behaviour to test here. The check is that the project still builds and the existing test suite runs unchanged, since only comments move. A final grep for the tag pattern confirms the cleanup is complete.